Pressing bind on the login screen's phone-binding page does nothing. The number and verification code are remembered, but nothing reaches the server. Changing the password from the same screen is probably stuck the same way. A player should be able to enter the texted code and have the phone bound. A wrong code should get the refusal message, and the correct code should bind. Tests should go through the screen, not around it.

When the bind button fires, MyLogin stores tempPhoneNum and tempVerCode and sets bindingType to 1. The change-password path does the same with bindingType 2. Nothing else happens. The real work in DoBindingTel or DoChangePassword probably runs only after the SMS service reports back through SMSResult. SDKManager can only request a code (GetVerCode) and has no way to submit one, so that callback never arrives. I could call DoBindingTel directly, but that skips the SMS step the flow is built around. Instead I'll give SDKManager a SubmitVerCode that hands the phone and code to PlatformSDK.SubmitVerCode with SMSResult as the callback. Both MyLogin paths call it after setting bindingType, so the existing dispatch carries on from there.

The old test called BindPhoneCache.BindPhone directly, which is why it missed this. The new test opens the MyLogin prefab and runs a frame. It binds with "0000", which the SMS side accepts and the server refuses, and waits for UIGlobal message 35. It then binds with the real code and waits for the server output to end in "with code" plus that code and ": BindPass". The prefab is destroyed in a finally block. I still need to check that PlatformSDK.SubmitVerCode under test calls SMSResult back with success.